A coordinate request (type 2) never completes. After the player picks the outfit and the request is under way, the client can come back into the shop, but nothing happens: the request stays under way and its medal reward is never paid. A coordinate request should finish when its client comes in again after being dressed, and it should pay its reward.

When a customer comes in, the SCR_CHECK_REQUEST script walks requestData_. For each type 2 request whose chara_ matches the customer, it only calls CheckAppearCondition, which offers the request. CheckFinishCondition has finishing terms for shows (the floor's stage is cleared) and rebuildings (the floor type equals target_), but none for coordinates, so nothing ever moves a coordinate from under way to finished. The arrival check is the natural hook. The coordinate already records the dressed client in save_.ints[SubForm.TYPE_SHOP_SETTING], so I'll add a type 2 term to CheckFinishCondition that fails unless that value equals chara_. In the script I'll try to finish first and fall back to CheckAppearCondition only when finishing returns false. That way one arrival can't both finish and re-offer the request, and finishing reuses the existing path, which presumably pays the reward.

The test should play out the real flow. Zero every model's rewardMedal_ so the only medals gained are the request's. Wait until request 2 is offered and the clock is past 14:00. Count how many earlier requests are also offered to find the right menu row. Pick the first cloth, confirm, and wait for state_ 2. Then wait until state_ 3 and assert that the medals grew by exactly reward_.